The stage tests only check that firing creates one column, and never check where it appears or whether an active shield follows the player. A column spawned away from the player, or a shield left behind, would pass unnoticed. Both should be pinned to the player's horizontal position.

The movement test pushes the joystick, checks that the player and its MoveController agree on x, then presses FireBtn and only asserts that Columns() holds a single entry. Nothing ties that column to the player. To compare positions I first centre MoveJoystick by setting its position to (0, 0). Otherwise the player probably keeps drifting during the two firing frames while the column stays where it was fired. Then I assert the column's x equals the player's x to 3 decimal places. That tolerance absorbs float noise without hiding a real offset.

For the shield, the later test calls GetShieldItem just before touching a ball. I move that call earlier, drive the player with Input.axes["Horizontal"] = 1 for two frames, and assert that the object found as "Shield(Clone)" sits at the player's x. The timer checks and the ball touch still run afterwards with the shield active. The existing assertion that remaining time is unchanged after the touch should therefore still hold, though that needs confirming once the move happens.